The sliding behaviour in epotrans is hard to read because its fields have cryptic names (tr, mmag, fp). Anyone maintaining the slide logic has to work out what each one means. Give them descriptive names so the code explains itself. Behaviour must stay exactly the same, and no public entry point may change.

Today epotrans keeps four private fields. tr is the flag that says a slide is in progress. mmag is the signed distance passed to eptr. fp is the x position captured when the slide starts. Update moves the object by sign*60*Time.deltaTime. Once the absolute distance from fp reaches the absolute value of mmag, it clears the flag and snaps the position to fp+mmag with y and z set to 0. I'll rename these to sliding, distance and startX. They are private, so no other script can reference them. The public method eptr and its parameter mag keep their names because callers probably use eptr by name. The field sign is already clear enough to leave as it is.

This is part of a wider readability pass that renames cryptic locals and fields in other scripts too. The overshoot comment mentions fp+mmag, so it has to be updated to the new names or it will point at fields that no longer exist. The comparison and the snap-to-position logic must stay as they are, including the y and z reset. A check should confirm that a positive and a negative eptr call still end at exactly startX+distance.